When continuous recognition is running but the audio is too quiet, the page only says it is checking volume, so the user cannot tell that quiet sound is why nothing gets recognized. The page should say the volume is too low while that holds.

The recognition loop calls IsVolumeAboveThresholdAsync before each attempt. When that check fails, it waits 500 ms and loops again, and nothing outside the service learns about it. The page picks its idle state from RequestsInLastMinute against MaxRequestsPerMinute alone, so it falls back to CheckingVolume even when the real cause is quiet input. I'll keep this state in the service as a read-only IsVolumeLow property. It is set true when the check fails and false once it passes. It is reset in the start path next to _lastAttempt, so a new session doesn't carry over a stale flag. The page could guess from elapsed time, but the service already knows the answer, so exposing it is simpler and exact.

On the page, rate limiting still takes priority, then low volume picks VolumeToolLow, and the fallback stays CheckingVolume. That enum member probably already exists, but I need to check. The flag is written from the loop and read from the UI without a lock. For a bool that is probably acceptable. A test should drop the peak below the threshold and assert IsVolumeLow while no listen has happened. Then it should raise the peak and confirm that recognition proceeds.